The Laws and Legislations page no longer builds, and even where it compiles, the laws list has no row layout, so entries do not render. The page must compile cleanly again and show each law as a proper row, so users can browse and download laws.

Right now this partial class is split across files, and both halves declare a parameterless constructor. That is a compile error. The other half's constructor only calls InitializeComponent, so I keep the one here, which also sets the title view, and drop the other. This file imports both Plugin.Permissions.Abstractions and Xamarin.Essentials. Both probably define PermissionStatus, which makes every bare use ambiguous. A using alias pinned to the plugin's type fixes that in one place, without qualifying each call site. The using static on SELRIREN.Constants.Enums probably fails because Enums is now a namespace rather than a type, so it becomes a plain namespace import. The CarouselView import is probably unused and can go, but I need to check nothing here still references it.

For the list, I assign LV_Laws.ItemTemplate in code, right after InitializeComponent, from a factory method that builds each row cell. Doing it there means it replaces whatever the markup sets. I still need to check that the factory exists in the other partial half and that the row bindings match the item model. A test should confirm that the page constructs, that the list shows one row per law, and that permission checks still resolve to the plugin's status values.